When the option to save link TOC targets is turned off, exporting a document with a type-33 link can still leave a field end in the output with no matching field begin. Begin and end markers should always pair up, so the output stays well-formed.

For a link of type 33, the code currently always reads the target into sLinkToc from link.X2nbq(). It only writes the FIELDBEGIN when xzJcQ.IsSaveLinkToc() is true and the target is non-empty. The function still returns true whenever url or sLinkToc is non-empty. With the option off but a TOC target present, it therefore reports success without having written a begin. The caller then emits a FIELDEND that has no partner. The existing comment even describes this as intended, but that is what breaks the pairing.

I'll read the target only when IsSaveLinkToc() is true and leave sLinkToc empty otherwise. That way the existing return expression reflects what was actually written, and I can leave the return and the write branch as they are. I'll rewrite the comment to say the result means a FIELDBEGIN was written. The url path is unchanged, and I should check that it also always writes a begin when url is non-empty. A test should export a type-33 link with the option off and confirm there is neither a begin nor an end. With the option on, it should confirm both are present.